This thermal code needs to start using functionality from the CalroVex.InstrumentSupport library as part of a wider change. It must do so without disturbing existing references to the results handler's InstrumentGeneral, which should keep resolving and behaving exactly as they do today.

Right now the file imports CalroVex.CommonComponents.ResultsHandler and uses InstrumentGeneral unqualified from there. It also already aliases Variables, TUtils and NotificationLevel to steer around name clashes between namespaces. The work I'm about to do needs members from CalroVex.InstrumentSupport, so that namespace has to be imported. It probably also contains a type named InstrumentGeneral. If so, importing it would make every existing unqualified InstrumentGeneral ambiguous and the file would stop compiling.

I could fully qualify every existing call site, but that is noisy and easy to miss. Instead I'll add an alias that pins InstrumentGeneral to the ResultsHandler type, following the pattern the file already uses. Existing call sites then stay unchanged, and any use of the other type has to be qualified explicitly. I still need to check whether the new import shadows any other names used here. The build must succeed, and existing results-handling calls must still bind to the ResultsHandler InstrumentGeneral.